The airplane show/hide script is hard to read in several places. SetLocation and SetLookAt save the light's and camera's parents in variables called temp and temp2. The bomb height offset in CreateBomb is called yup. Every call to ObjectInstantiator.Instantiate for planes, tanks and parachuters casts its prefab to UnityEngine.Object first, which adds clutter without helping. The names should say what they hold and the extra casts should go. This is a readability pass only: spawning, bomb placement, and shadow and camera behaviour must stay exactly as they are.

SetLocation and SetLookAt share a trick to keep the personal shadow and camera offset right. Each stores lightSource.parent and myCamera.parent, reparents both to airplane, moves or turns the airplane, then restores the saved parents. The two saved values are called temp and temp2. Those names hide the whole point of the trick, because a reader has to work out which one belongs to the light and which to the camera. I want to call them lightParent and cameraParent so each save-and-restore pair reads correctly at a glance.

In CreateBomb, yup is the extra local y given to the bomb when indexPlane is FokkerE3. It is 0.3f there and 0 otherwise, added to -0.1200539f in the bomb's localPosition. The comment above it already explains the lift, so bombLift matches what it holds. The value, the condition and the arithmetic stay as they are; only the name changes.

The larger cleanup is the (UnityEngine.Object) cast on the first argument of every ObjectInstantiator.Instantiate call. That covers bigBombPrefab, parachuterPre in both parachuter setups, tankplayer[index] for tanks, and LoadPlane(index) in every plane branch. Each call still casts its result to GameObject, and that outer cast stays because currentPlane and bigBomb are GameObjects. The inner cast is only a widening conversion if these arguments are already UnityEngine.Object subclasses. Writing it out adds nothing except noise on long lines.

Before dropping those casts I need to check the declared types of bigBombPrefab, parachuterPre, the tankplayer array and LoadPlane's return value. I also need to check whether ObjectInstantiator has more than one Instantiate overload. If it has only one taking UnityEngine.Object, the casts are pure noise. If it also has a generic or GameObject-typed overload, removing the cast could bind the call to a different method. That method might behave differently, for example around pooling or networking, and then the change would no longer be neutral. The same check applies if LoadPlane returns something that is not a UnityEngine.Object subclass, since the code would then no longer compile. I'm deliberately not touching the duplicated per-plane branches. They share a shape but differ in pitch values, SetLocation pitch and whether rot.z is added, so folding them together is a separate, riskier job.

Nothing outside this script should need changes for these renames, because temp, temp2 and yup are locals. The same kind of naming cleanup is happening alongside in other scripts. MovingCharacterAirplane's raycast results get clearer names and its water layer is named instead of given as a bare number, MovingCharacterTank's pv becomes speed, and SetScreen gets similar renames plus removal of a redundant float cast. None of that depends on this file.

There is no new behaviour to test, so the useful checks are regressions. Spawning each AirplaneType should give the same currentPlane world position and localRotation as before. The FokkerE3 bomb should sit at local y 0.1799461 under the plane rig, and other planes at -0.1200539. After SetLocation or SetLookAt, lightSource and myCamera should be back under their original parents. Tank and parachuter spawns should still produce a GameObject with its Rigidbody removed. A clean compile is the first signal that the cast removal bound to the expected overload.